On a planet the player cannot be steered. The move keys have no direction tied to the camera, so walking and flying cannot turn key presses into motion over the ground. The player is also never turned to stand upright on the curved surface or to face where it is going. Pressing a move key should move the player the way the camera looks, across the ground, with the player standing along the surface normal and facing its travel.

Right now `UpdateRotation` on `PlayerController` has an empty body, so nothing orients the player. The walk, fly and sail ticks being filled in elsewhere all need one shared way to turn the move keys into a direction and then fix the player's orientation. I'll make "up" the normalized local position, which probably assumes the planet centre sits at the local origin; that needs a check. Forward is the velocity projected onto the ground plane. When the player is nearly still (sqrMagnitude below 0.0001) I fall back to its current forward, projected the same way, so it holds its facing instead of snapping. One case to note: if that fallback is parallel to up, `LookRotation` gets a near-zero forward.

For the key direction I sum forward minus back and right minus left, and return zero when nothing is held or opposite keys cancel. Taking the camera's forward alone breaks when the camera looks straight down, because its projection onto the ground collapses. Using `cam.forward + cam.up` still leans toward the heading both when the camera looks down and when it looks along the ground. Right is `Cross(up, heading)`. The result is normalized so that diagonals are not faster. Sail passes the camera's own up, so there the heading is effectively the camera forward. Tests should check that the output is zero with no keys or with opposing keys, that diagonals have unit length, and that after a tick the player's up matches its position.